The card view's layout and click handlers still compare the game state against bare integers such as 9, 14, 46, 67, 68 and 69. Nearby systems do the same, and some comparisons mix raw numbers with the named state values. This makes the state-driven branches hard to read. It also makes them easy to get wrong when a stage is renumbered, because nothing ties a number like 88 or 89 to the stage it means. The state checks in the card view should refer to the shared named game states, and every tile should behave exactly as it does now.

CardView reacts to the current game state in several places: the two click handlers near the top, the two layout routines that set the fapai flag, the card-owner listener and the ID1 listener. Each of them compares _gameContext.state.value with an integer literal. The click path returns early on 23, 16 and 15. The layout routines treat 9 and 14 as a deal placement. The owner listener special-cases 67, then 68 or 69 (only owners 3 to 6 are laid out), then 46. The ID1 listener handles 39 and 43 for selected tiles, 88, 67, 89 and 90 before its resets, 68 or 69, and 46. For owner 1 it also handles 32 or 33, 36, 35, 50, 65, 69 and 9. The meaning of each number exists only in comments, and some of those comments are themselves just numbers.

ConstData already names at least some of these stages. CreateStartHandSystem uses ConstData.GAME_STATE_ANY_ZHUA right next to raw 83 and 80. So I plan to replace every literal with the matching ConstData constant rather than add local names inside CardView. Per-class constants would just create a second place to keep in sync. The mapping I'm using is this: 23 is PLAYER_ARROW, 16 is OUT_MSG and 15 is CHECK_OUT_MSG. 9 is START_SORT and 14 is OUT_SORT. 46 is BACK. 65 is HEAD2_START, 67 is HEAD2_WAIT, 68 is ANY_ZHUA and 69 is ANY_ZHUA_FINISH. 39 is CLEAR_MA and 43 is CLEAR_OUT_MA. 88 is START_WAIT_1, 89 is DESK_CHANGE and 90 is DESK_CHANGE_FINISH. 32 is ROTATE_WAIT and 33 is ROTATE. 36 is MA_COLOR, 35 is MA_CLEAR_COLOR and 50 is GUO_FINISH. Any of these that ConstData doesn't define yet have to be added there with exactly those values. I still need to check each existing one against the number it replaces.

This is purely a readability change, so the order of the checks and what each branch does must stay the same. That ordering carries real behaviour. In the ID1 listener, 88, 67, 89 and 90 are handled before the touch, ting and Cai resets. The state-46 block there runs before the negative-value check. In the owner listener, 46 returns before the general layout. 69 appears twice: once in the early 68/69 return and once in the owner-1 chain. Both stay as they are. I won't merge or reorder anything, even where it looks redundant.

The same literals are written and read elsewhere. InputSystem sets 5, 6, 7, 12, 31, 65 and 68. OutSystem filters on 12 and writes 14 and 15. The start-hand code writes 9, 68 and 69. CreateStartHandSystem admits 65, 66, 67, 80 and 83. EverJumpView goes from 81 to 65 or 80. ForeCastView checks 46. All of these should switch to the same constants so that writers and readers agree by name. Otherwise a later renumbering would silently break the pairing. The explanatory comments in CardView still quote raw numbers. They stay accurate as long as the values don't change, so I'll leave them for now.

The main risk is a constant whose value differs from the literal it replaces. GAME_STATE_ANY_ZHUA_FINISH has to be 69 and GAME_STATE_START_SORT has to be 9, and so on. A single mismatch would reroute a whole layout branch without a compile error. I also need to keep distinct names for neighbouring stages like ROTATE and ROTATE_WAIT, and DESK_CHANGE and DESK_CHANGE_FINISH.

A test should pin each ConstData state constant used here to its current integer. It should also drive the ID1 and owner listeners through representative states (9, 46, 67, 68, 69, 88, 89, 90) and confirm the same routine runs as before. For example, 89 should only tint, and 90 should clear the tint and call Back_Desk.